The MX802 air-pressure test in this file finds the device to connect to by model number, so when more than one MX802 is in the devices list it may read out the wrong logger. The test should always work with the exact logger it launched, and its air file should be named after that logger.

Right now the test calls ReadoutAsync on MX802 with readout: false and ignores the result, because that path returns null. It then picks the first device from DeviceManager whose ModelNumber equals MX802, connects to it, reads its memory, and names the air file from that device's SerialNumber. If a second MX802 sits in range, First() can return a different logger from the one that was launched. The memory then comes from the wrong device and the file name follows it.

I'll make ReadoutAsync return item.SerialNumber when it is not reading out, and update its summary to say so. Then the test can store that serial, look up the device by SerialNumber, and build the "_air.hobo" name from the stored serial rather than from the found device. Adding an index or an extra filter on model would still be guessing. The serial ties the readout to the launch. Other callers that pass readout: false probably still treat the result as null, so they need a look. The test should confirm that the device it connects to has the launched serial.